Submitting a finished run sends the wrong time. The form posts the name, the game mode and a time, but the time is the scene's time limit (`endTime`), not the player's measured result that appears on the result screen. Every stored score is therefore the same limit instead of the real finish time. The submitted time should match the displayed result. This path also needs coverage: a successful send, a send with data sending turned off, and a send to a server that cannot be reached.

In `PHP.submit`, `jmeno` comes from the text field and `mod` from `st.xtyp`. `cas` comes from `t.endTime.ToString()`, and a comment already notes that this is the limit rather than `vystupniCas`. The fix is to take `cas` from `t.vystupniCas`. The display in `s.time.txVystCas.text` presumably shows that same value, though I still need to check that both format it identically, since the test compares the two strings directly.

I want the tests to hit a real HTTP listener on a free local port, not a mock, so the actual request body is checked. The first test plays a run through to the blocking fire screen, sets the name to "Pepa", submits and steps the loop. It then asserts that the body is exactly `jmeno=Pepa&typ=2&cas=` followed by the displayed output time, that the response text "ulozeno" shows up in the log, and that the scene has changed afterwards.

The second test covers the two other branches. With `doSenData` false, submit must send nothing: the listener gets no request within a short wait, and the scene stays the same. With a fresh port that nothing listens on, the connection fails, and the log should contain "refused". The scene still moves on, because a network error must not leave the player stuck.